The XCP protocol's property page builds the "slave init data address" and "address extension" entries with a control type that does not match the one the sibling XCP protocols use for the same settings. Across these protocol classes the control-type names for identical settings have drifted apart, so the pages are inconsistent and may not build cleanly against the current control-type set. The file also pulls in namespaces it no longer uses. Both address fields should be edited with the same integer editor as in the other XCP protocols, and the unused imports should go, so every XCP property page behaves the same.

In the property-set builder of this protocol class, the XCP general group adds InitSlave with ControlType.CheckBox, then SlaveInitData, and then SlaveInitDataAddress and SlaveInitDataAddressExtension with ControlType.HexTextBox, each with the trailing true. The sibling XCP classes that change alongside this one are being moved to ControlType.CheckBox for InitSlave and ControlType.IntegerEdit for these two address fields. They currently use spellings such as CHECKBOX, CHECK_TEXT_BOX, NUMERIC and HEXTEXTBOX. HexTextBox is the odd one out here. Whether it still exists in the ControlType enum needs a look, but the goal is one control type per setting across all XCP protocols.

The simplest fix is to use ControlType.IntegerEdit for both address nodes and leave InitSlave alone, since it already uses CheckBox. I keep the property names, the UI property names ("SlaveInitDataAddress" and "SlaveInitDataAdrExtension"), the resource strings and the trailing true as they are, because those bind the node to the model property. Only the editor changes, so stored project values are unaffected. I could keep a hex editor here and change the other protocols to match it instead. But the sibling files are already moving to IntegerEdit, and one shared choice is what keeps the pages consistent.

The edge cases come from the data. These are ECU addresses, which users usually think of in hex. An integer editor probably shows them in decimal, so I need to check whether IntegerEdit accepts the full unsigned 32-bit range of SlaveInitDataAddress without clipping or sign trouble. The extension is a small value, so it is less of a concern. Existing projects hold plain numbers, so nothing needs migrating. Only the way the value is displayed changes.

I am also dropping three usings: CALVETIX.Acquisition.Model.ErrorHandling, CALVETIX.IPEmotion.Acquisition.MalApiEx.ErrorHandling and CALVETIX.IPEmotion.ProjectData. The compiler will tell me if any type in this file still resolves through them. If one does, the using stays. The remaining usings (MalApi, MalApiEx, Properties, Base, Model, Shared.Model) stay untouched. The other files in this sweep carry their own fixes, such as trace severity and filter names, ProtocolTypes.XCPonCAN and ScriptLanguage members. Those are separate, but they are part of the same effort to get the model back in line with the current enums.

A test should build the property set for this protocol and check three things. The SlaveInitDataAddress and SlaveInitDataAddressExtension nodes should report the integer-edit control type. InitSlave should still be a checkbox. The bound property names should be unchanged. A cross-check that the XCP-on-Ethernet and XCP-on-CAN sets report the same control types for these three settings would pin down the consistency this work is after. A round trip that sets a large address value through the node should confirm nothing is truncated.